At checkout the zonable shipping plugin offers no shipping rates. A store can set up shipping providers, zones and weight-based prices in the admin pages, but the customer never sees those options. The plugin should answer a shipping-options request with one option per delivery option the zonable shipping library returns for the customer's address, cart weight and subtotal. Each option should show the provider name, the delivery-date description and the price. If the request can't be served, such as an empty cart, a missing country or a library failure, the customer should see a clear error instead of an empty list.

The plugin class in QuaroRo.Nop.Plugins.ZonableShipping acts as the shipping computation method. The one member I can see there, the shipment tracker getter, throws on every access, and nothing in the class builds a GetShippingOptionResponse. Checkout therefore has no path into the zone and price data that the admin controllers manage through IZonableShippingService. What's missing is GetShippingOptions itself, taking nop's GetShippingOptionRequest.

I'll write the method directly against the nop types and the library's DeliveryRequest model, rather than routing it through the DelegateBinding holders the rest of the file uses. The logic is ordinary request mapping, and plain code is easier to follow and to test. The address goes over as identities. CountryId goes through _identityConvertor.ToIdentity, since the library works in its own identity type, just as the controllers now use IdentityConvertor.ToIdentity. The zip code goes over as is. For weight I use _shippingService.GetTotalWeight with ignoreFreeShippedItems set to true, so free-shipped products don't push a cart into a heavier bracket. For OrderSubTotal I sum _priceCalculationService.GetSubTotal over each item's ShoppingCartItem. I could try to reuse an order-total service, but a per-item sum of the request's own items fits the request's scope, since the request may cover only part of a cart.

Then I call CreateZonableShippingService on _serviceFactory and pass the request to GetDeliveryOpetions, which is the spelling the service exposes. The result follows the same IsSuccessful and ErrorMessage shape the controllers now check. On failure I add ErrorMessage to the response and return it. On success I map each delivery option to a ShippingOption. The name comes from ShippingProviderName, the description from DeliveryDates?.Name, and the rate from Price.

The guards come before any mapping. A null request throws ArgumentNullException, because that's a caller error and not a customer-facing state. A null or empty Items collection returns "No shipment items". A missing ShippingAddress or a null CountryId returns "Shipping address is not set". The null-conditional covers both cases, so the later .Value is safe. StateProvinceId is optional, so ProvinceId stays null when the customer has no state. A delivery option without delivery dates still yields an option, just with a null description. A successful result with an empty Content gives an empty option list with no error. That seems acceptable, though I should confirm the library reports "no zone matches" as a failure and not as an empty success.

The method depends on _identityConvertor, _shippingService, _priceCalculationService and _serviceFactory. I still need to check that each is a field on the class and injected through its constructor, and that DI registration can supply all four. In the same file I'm also removing the ZonableShippingCustomerActivityTypes class under QuaroRo.Plugins.ZonableShipping.Instalation. It builds a list with one activity type and exposes SystemNameEdit. It's probably superseded by how the plugin now registers its activity types. Before deleting it I need to search for references to that type and to SystemNameEdit, so that nothing in installation or DI resolves it.

Tests should pin down the error paths and the mapping. A null request throws. Empty items gives the "No shipment items" error, and a missing country gives "Shipping address is not set". Neither path should call the library. For the request, I'd assert that weight comes from GetTotalWeight with free-shipped items ignored, that the subtotal is the sum of the item subtotals, and that ProvinceId is null without a state. A library failure should surface its ErrorMessage unchanged. On success, each option's name, description and rate should match, including the case with null DeliveryDates.